The guard at the top of SendData and SendCommand combines the active and target flags with the non-short-circuit `&` operator. That reads like a bitwise operation and is not the usual C# idiom for a boolean check. The guards should use the conventional logical AND, with unchanged behaviour.

Both send methods return false early unless `this.bActive` and `this.bTarget` are both true. They combine the two with `&`. Because the result goes through `!`, these must be bool fields. On bools `&` is a logical AND that always evaluates both sides, so the answer is already correct. The trouble is readability: a reader can take it for a bitwise mask, or start wondering whether the right-hand side is evaluated on purpose for a side effect. Reading two plain fields has no side effect.

I switch both guards to `&&`. It gives the same truth value and short-circuits, which is the normal idiom for a condition like this. I make the change in both places so the methods stay consistent. Nothing else has to change. A test only needs to show that each method still returns false when either flag is false. The SendCommand case is simpler to exercise because it does not reach the serialization path.